Several test classes each carry their own private copy of the same helpers. One captures console output while an action runs, and one waits frame by frame until a condition holds. Relaunching the game (quit, restart, boot to the menu) is also spelled out by hand each time. Some classes even borrow another class's second-launch setup. These copies drift apart, for example in their timeouts. The shared test game helper should offer these once, so every test class uses the same behaviour.

Right now BootTests defines its own Logged, which swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally block. DailyRewardsTests, OnlineServicesTests and EconomyTests each repeat that same body, and EconomyTests calls its copy Log. WaitUntil exists twice, with a 10-second default in one class and 40 in another. BootTests relaunches by calling Do("quit"), then TestGame.Restart(), then TestGame.BootToMenu(). DailyRewardsTests and EconomyTests do the same but squeeze an edit to the saved data in between. OnlineServicesTests reaches into LanguageSettingsTests.SecondLaunch. I'll move all of this onto TestGame. Relaunch takes an optional while-closed action that runs after Restart and before BootToMenu, so the PlayerPrefs-shifting code in DailyRewardsTests fits unchanged. SecondLaunch becomes Fresh, BootToMenu, then Relaunch.

The WaitUntil timeout needs care. The OnlineServicesTests callers relied on 40 seconds, so a shared default of 10 could time out on their stage-failing waits. I'll probably keep the larger default, or have those callers pass it explicitly. LanguageSettingsTests and any other borrowers of SecondLaunch still need a look so they point at the shared version. The tests themselves pin this down. The second-launch test in BootTests should still see OpenGameCount at 2 and an unchanged InstallTime. The OpenURL assertion on the update button should still find its text in the captured log.